When I close a file with unsaved changes and choose to save, the file still closes if the save fails or I cancel the save dialog, so my work is lost. Opening a file can also fail silently with no message. I want closing to stop when the save does not happen, and every failed open to report an error.

In the close prompt, a yes answer calls Viewer.Current.Save() and ignores the result, then calls CloseAndDismiss and returns true. The save path that shows a file dialog returns true when the dialog is cancelled, so callers cannot tell a cancelled save from a saved one. Together this means "save and close" closes the file even when nothing was written. My fix has two parts. The cancelled-dialog branch returns false. The close path calls this class's Save() and returns false if it fails, which leaves the file open. After that it closes the viewer explicitly with Viewer.Current.Close() before dismissing. The new-file command relies on CloseActiveFile returning false to abort, so that return value has to be accurate.

OpenFile has an outer branch that does nothing when its condition fails. I route that case to OpenError with a DeserializationResult whose reason is FailReasons.Unknown, so the user always gets feedback. Tests should check three things: cancelling the save dialog returns false and keeps the file open; answering no closes without saving; and a failed open shows an error. Other callers of the save-as path that treated a cancel as success still need a look.